The recharge shop bar window still uses the old recharge shop manager and goods-info types and imports the WCG, WCGMsg and ALTools namespaces. The project is moving those recharge types to the LANRARIA-prefixed classes. As long as this window keeps the old names, it either fails to compile or drifts from the grid, item and tutorial code that already moved. It should listen for goods updates from the same manager the rest of the shop uses.

At present the bar window subscribes `_onGoodsInfoUpdate` to `WCGSingleton<WCGRechargeShopMgr>.instance.onGoodsInfoUpdate` in the show path and unsubscribes it in `_onHideWnd`. The handler takes a `WCGRechargeGoodsInfo`. The goods grid, the goods item, the custom goods window manager, the tutorial buy-gift code and the shop sub-dealers are all moving to `LANRARIARechargeShopMgr` and `LANRARIARechargeGoodsInfo`. The grid's `refreshWidnow` will take the new type. If the bar window kept the old types, the update it forwards to the grid would no longer match that signature. So I rename the manager in both the subscribe and unsubscribe calls, and change the handler's parameter type.

Both event calls have to name the same singleton. Otherwise `-=` would target a different event, and repeated show/hide would pile up handlers. I also drop the `WCGMsg`, `ALTools` and `WCG` usings, since the grid and item files drop theirs too. Before that I need to check that nothing left in this file, such as `_AWCGGGUIBasicWnd`, `WCGSingleton` or the grid window type, still resolves only through those namespaces. `GarvaFen` and `UnityEngine` stay. The null guards in the handler do not change. A test should show the window and fire a goods update that reaches the grid. It should also hide and show the window several times and check that the handler runs once per update, not zero times or more than once.